The services layer reaches the database through two separate helpers. ForecastDb is used by the day-marker, entity, forecast, configuration, day-rule and forecasting-cache services. ItemsDb is used by the order and closing-stock services. The two have different call shapes, and only one of them lets a caller pass a transaction. This makes the services uneven to read and hard to compose. All of these services, including the day-shift marker service, should go through one shared database helper. Each stored procedure should keep the same name and the same parameters.

Today the day-shift marker service calls ForecastDb.Table for three stored procedures: qryRENVATECDayShiftMarker_Delete, qryRENVATECDayShiftMarker_PopulateMissing and qryRENVATECDayShiftMarker_Generate. It passes the procedure name and then alternating parameter names and values, with no transaction argument. Nothing reads the returned table, so these calls are made only for their side effects. The other services split between ForecastDb and ItemsDb. ItemsDb.Query already takes a transaction as its second argument, and it is the shape I want everywhere.

I am moving every caller onto one ServicesDb helper. ServicesDb.Query, Scalar and Execute all take the procedure name, then a transaction, then the name/value pairs. In this file I can swap ForecastDb.Table for ServicesDb.Query and pass Nothing for the transaction, because none of these methods runs inside one today. I could use ServicesDb.Execute instead, since the results are ignored, and the closing-stock service does that. But I am matching each call to the one it replaces, a table-returning query, so the stored procedures run exactly as before, including any result sets they return.

The parameter lists stay as they are. Generate still passes Nothing for @ToDate when toDate has no value, and it still gets @CreatedTime from EntityService.GetLocalEntityTime. That function moves to ServicesDb.Scalar in the same change. I should check that ServicesDb turns a Nothing value into DBNull the way ForecastDb did, or the open-ended Generate call will change. Once every caller is moved, ForecastDb and ItemsDb can probably be removed. A test should cover RebuildDaysAndShiftsForEntity over a date range and check that the markers are replaced. It should also check that Generate with no end date behaves the same as before.